On the Omron stock/sales dashboard page, the OK button and the link-button handlers open a SQL Server connection, and the link handler also opens an ODBC connection, but these connections are never closed. Only a separate `con` object is closed in the cleanup block. Under repeated use the page leaks connections and can exhaust the pool, after which later requests fail or stall. Both handlers should release every connection they open, whether the work succeeds or throws.

In `btnOk_Click` the `SqlConnection connection` is declared and created inside the try block, then opened. The finally block only checks `con.State == ConnectionState.Open` and closes `con`. `connection` is scoped to the try, so the finally cannot reach it. `lnkbtn_Click` has the same issue with `connection`, and also with `myConnection`, the `OdbcConnection`. That one is first assigned an empty `new OdbcConnection()` and then reassigned from the `ConnectionString` setting. Neither connection is ever closed, so every click leaves open handles until garbage collection gets to them.

The simplest fix that keeps the existing shape is to move the declarations above the try, initialised to null, assign them inside, and close them in the existing finally next to `con`. I could wrap each one in `using` instead. But the handlers already use an explicit try/finally for `con`, and nesting `using` blocks around long bodies would reshape more code than needed. The null checks matter because construction itself can throw. For example, `ConfigurationSettings.AppSettings` could return a bad string, and then the variable stays null. Calling `Close` on an already-closed or never-opened connection does not throw, so no state check is needed beyond null. The throwaway first `OdbcConnection` instance is dropped without being opened, so it has no pool entry to worry about.

A test should click each button and check that the connections end up closed. It should do this on the normal path and also when a query throws midway. One practical check is to watch the pool count under repeated clicks and confirm it stays steady. Other pages in the project probably share this pattern and still need a look.